In Puzzle Jam, the sort button does nothing because the jam canvas never picks it up. From the third jam round on, the number of pieces that start fixed is wrong. When the button art is swapped, it is cut from the wrong part of the texture. I want the button to alternate between sorting and spreading the free pieces, seven distinct pieces fixed from that round on, and tests that keep both working.

Today the jam canvas's Awake sets up ButtonSample and ButtonSetting but leaves _sortButtonImage and _sortButton unset, so the sort button in Puzzle Jam is inert. The test host only gives ButtonSort to CanvasPuzzle, so nothing exercises it in jam mode. The piece-count lookup walks _table for the first entry whose index is greater than PlayJamCount. When there is none, it returns _table.Length rather than a piece count, which probably explains the wrong fixed count in later rounds. I will return _table.Last() so the final entry stays in force. CreateSprite passes image.rectTransform.rect, which is measured from the pivot, so with a centred pivot its origin is offset from the texture's corner. I will build the rect from (0,0) with the image's width and height in both canvases rather than shifting by the pivot.

The tests need to pin three things. First, with PlayJamCount set to 2 through GameSettingRepository, opening stage 1 puzzle 4 leaves seven distinct groups in correctPosPieceGroups and two free groups. Second, clicking the sort button flips its sprite to btn_shuffle_0, and a second click flips it back to btn_group_0. Third, the sprite rect's position is Vector2.zero. Each test also checks that no errors were logged. The test host has to give the jam canvas a ButtonSort as well.